The soil viewer's chart code refers to its label collections through long, meaningless identifiers such as DCIPIJOABBIIPOEKOKBBCKFGKNGFNKOGOBLG. Nobody can tell from the name which list holds which labels, so every edit to legend placement, axis labels or shape gathering means tracing the collection back to where it is filled. The collections should carry names that say what they hold: the legend labels, value labels, level labels, node labels and the levels-by-mark map. Chart layout and behaviour must not change.

In the legend-positioning method, the three legend labels live in a collection with an opaque name. Each entry gets its Left and Top from fixed offsets. Entry 0 sits 35 units right of valueAxisLine, at the bottom edge of depthScaleBar. Entry 1 sits 2 units right of the axis and 35 below that edge. Entry 2 sits 16 right and 17 below. Elsewhere, shapes are gathered by reading exactly three items from the same collection. The comment there already has to spell out a clipped form of the name to say that it needs at least three entries. The unclear name is the only problem. The logic is fine.

I'm renaming this collection to legendLabels. In the files that go with it, I'm renaming the value-axis labels to valueLabels, the level labels to levelLabels, the node labels to nodeLabels and the mark-keyed dictionary to levelsByMark. I'm keeping every offset, index and loop bound as they are, so the order and values of the calls stay identical. I'm not reworking the hardcoded offsets into a loop or a table. That would mix a behaviour-neutral rename with a layout change that is harder to review. The comment about needing three entries gets updated to use the new name.

Other names such as GADHMMKGBCNPBCKPIFOHCOOAHJGILCBFEGFL and BPAKEHFBCEHJHIDAINPJJINGAKEGMICIMKPJ stay for now, because I haven't confirmed what they hold. I still need to check every reference to the renamed fields across the project, including the declarations and any XAML or reflection use, so the build stays consistent. A test should confirm that after layout the three legend labels keep their expected positions relative to valueAxisLine and depthScaleBar. It should also confirm that the gathered shape list keeps the same count and order as before.